The test that checks the speed trials offered by the other tracks (Gutta, Bullet Run and the three Boodja Lake drags) does not play through the game. It opens the race lobby by hand, adds the card's race straight through the race manager, and only checks which dialog key the race would ask for, because the level's dialog box is not loaded. I want the test to reach each track the way a player does, through the map and the track's race spot, pick the card, and read the real medal question from the dialog box. Then regressions in map travel or in the lobby flow get caught.

Right now the test wins Redland's bronze and then loops over track names. For each one it shows the map, sends a "Go" UI event with the track name, and creates the "RaceLobby" UI by hand with GM.Instance.CreateUI. It checks the single card's title, locked flag and bets, then calls RaceManager.Instance.AddRace directly. It catches the "Dialog" event string through GM.OnUIEvent, expects "Charlie,<track>.speedtrial_select", and translates the key itself. The comment says this is because the level's loading is left to StartProgramTests. That skips travel, the race spot, the card click and the dialog box, so the test proves little about what a player sees.

I will drive it like a player. After the bronze I leave the track with Menu("LeaveTrack"), then use Reach to find Gutta and Boodja Lake on the road so the map offers them. The loop then works on map icon paths, not track names: "NoorduMap/Gutta/Icon" for Gutta and "DoogaMap/BoodjaLake/Icon/<track>" for the Boodja Lake tracks. On each pass it opens the map, clicks the region (Noordu or Boodja, picked by the icon's prefix) and then the icon with GarageTests.Click, and drives to the race spot with Reach("RaceSpot"). It checks the card as before, clicks the card by its title, runs a second, reads the message from Box + "DialogBox/Message" through TextAt, and then leaves the track again so the next pass starts from the road.

I choose this over keeping the manual CreateUI and AddRace calls. The point is to cover the real path, and the helpers Reach, Menu, Click, TextAt and GarageTests.Click probably already do this for Redland. Once the dialog box really loads, the OnUIEvent listener and the hand translation of the key are not needed. That is why I drop the said variable and read the text on screen. Bullet Run and the three drags all share the Boodja Lake icon group, so the region click must pick "Boodja" for every icon that does not start with "Noordu". Leaving at the end of each pass matters. Without it the next map click would start from inside a race spot.

The test should pin down three things for each of the five tracks. The single card shows the title, unlocked state and bet range. Clicking it brings up the dialog box with "Beat the speed limit at the checkpoints. Which medal do you go for?". And the player can leave the track again afterwards. I should still check that Reach("Gutta") and Reach("BoodjaLake") find those places from the state after leaving Redland, and that a one-second run is long enough for the dialog to show.